When a GET request fails and the client retries after waiting, the retry does not really send a fresh request, and even a successful attempt is followed by one more, duplicate request. Retries should really reach the server, and each call should make only as many requests as it needs.

Today the loop waits 10000 ms after a failure and then tries again with the same HttpWebRequest object. An HttpWebRequest is meant to be sent once, so those retries probably just fail again. After the loop, request.GetResponse() runs again no matter what happened, and an error there is not retried. So a response the loop already got is probably thrown away and the server gets hit twice. My fix is to build a new request after each sleep, with Method "GET" and, when useBasicAuthentication is set, the NetworkCredential built from basicAuthenticationUsername and basicAuthenticationPassword. After the loop, I only send if response is still null.

I still need to check whether the first request gets any other settings before the loop, such as timeouts or headers. Those would be lost on the rebuilt request. I keep the final send for the case where the loop ends with no response. A test should use a server that fails once and then succeeds. It should check that exactly two requests arrive, that the second one has the credentials, and that the body returned comes from the successful attempt.